The client reports armed status with names and states the server's armed-status enum doesn't know. It calls a disarmed door "DisarmedUnlocked" and also sends Both, Pending and Warming. Those values should map cleanly onto the server enum and show localized text instead of failing or being misread.

Today the armed-status enum ends at Disarmed, and each member carries a LocalizedDescription from EnumResource. Nothing matches the client's vocabulary. A parse of "DisarmedUnlocked" fails, and the extra states have no value at all. I won't rename Disarmed, because existing callers and stored values depend on it. Instead I'll add DisarmedUnlocked as an alias equal to Disarmed, with the same "Disarmed" description. The sibling enums handle their client names the same way (AlarmActive = Alarm, None = NotUsed). Both, Pending and Warming are genuinely new states, so they get explicit values 3, 4 and 5. I still need to confirm these don't collide with existing members.

With an alias, two names share one value. ToString or GetName may return either name, but the display stays the same because both use "Disarmed". The EnumResource file probably needs "Both", "Pending" and "Warming" entries, which I need to check. Tests should cover three things. Parsing each client name should give the expected value. DisarmedUnlocked should equal Disarmed. Each new member's description should resolve to real text.